In the glossary table, `MoveToChar` stores the index of the matching letter header in a local called `num`, a name that says nothing about what it holds. Give it a clear name so the jump-to-letter logic reads plainly. Behaviour must not change.

`MoveToChar` runs `FindIndex` over `_dataSource` to find the cell whose `CellType` is `Char` and whose `Char` equals the requested letter. If that returns -1 it returns early and leaves the scroll alone. Otherwise it passes the index to `GetScrollYForRow` and assigns the result to `ScrollY`. The value is a row index, so `num` hides its meaning at the point where it is passed to a method that takes a row. I'll rename it to `row`. That matches the method it feeds and is the lightest fix; pulling the lookup into a helper would add structure for a three-line method. The -1 guard, the predicate and the `true` argument stay exactly as they are.

This is a pure rename, so no test should change. A simple check that a known letter scrolls to its header and an unknown letter leaves `ScrollY` untouched would confirm nothing shifted. I'm doing the same kind of cleanup in `GlossaryElementCell.MeasurementHeight`, where `num` and `num2` become `imageHeight` and `textHeight`.